Many model classes (ValueMap, SitePlannerMap, TimelinePrefilterParameters, DataToExcelMapping, CalculatorMapping, GeometryModel and others) each carry their own copy of INotifyPropertyChanged plumbing. That means a PropertyChanged event, a private NotifyPropertyChanged helper, and hand-written "compare, assign, notify" setters. The copies drift apart: some use CallerMemberName and some pass names by hand. Property change notification should come from one shared base in SIMULTAN.Util. Behaviour seen by bindings and subscribers must stay exactly the same.

Today ValueMap implements INotifyPropertyChanged directly. IsEnabled compares with !=, assigns the field, raises PropertyChanged for IsEnabled, then calls OnValueMappingChanged. ActiveParametersAssociationIndex does the same, but also raises ActiveParametersAssociation before firing ValueMappingChanged. The other classes repeat this boilerplate, and nothing stops the copies from diverging. I want to add an abstract PropertyChangedBase in SIMULTAN.Util with a protected NotifyPropertyChanged that takes a CallerMemberName parameter. It will also have a SetProperty<T>(ref field, value) that checks EqualityComparer<T>.Default, assigns, notifies and returns whether anything changed. Returning a bool is what lets ValueMap keep its side effects: the extra notification and OnValueMappingChanged run only when SetProperty reports a change. A plain void setter helper would force me to repeat the comparison. Keeping NotifyPropertyChanged protected and callable with an explicit name covers the dependent ActiveParametersAssociation notification.

The edge cases are the event order and the comparison semantics. The order stays the same: the own property first, then the dependent property, then ValueMappingChanged. For bool and int, EqualityComparer matches !=. For the strings in DataToExcelMapping and CalculatorMapping it matches string equality too. Every converted class needs its local event, helper and System.ComponentModel using removed, and needs a using for SIMULTAN.Util. Tests should pin down three things. Setting the same value raises nothing. Setting a new IsEnabled raises one PropertyChanged with the right name, plus ValueMappingChanged. Changing the index raises both property names, in that order, before ValueMappingChanged.